The SEPA direct-debit XML export writes amounts in the format of the machine's current culture. On a German Windows setup the control sums and per-transaction instructed amounts come out with a decimal comma, for example 45,00 rather than 45.00. Banks reject these files because the SEPA schema requires a decimal point. The export should always write CtrlSum and InstdAmt with a dot as the decimal separator and two decimal places, whatever regional settings the PC running the program has.

The XML builder uses interpolated strings like {gesamt:F2} and {pos.mandat.betrag:F2}. These format with the current thread culture. This program is written for German users, so on a de-DE machine "F2" produces a comma. That happens in three places: the CtrlSum in the group header, the CtrlSum in the payment-information block, and the InstdAmt of each DrctDbtTxInf. NbOfTxs is an integer and is not affected. The date strings and escaped texts are built separately and are not part of this problem.

The simplest targeted fix is to call ToString("F2", CultureInfo.InvariantCulture) at those three spots. I considered setting the thread culture to invariant around the whole export. That would also change anything else formatted inside the method, which I'd rather not touch implicitly, and it needs a restore in a finally block. Another option is to wrap the whole StringBuilder work in a FormattableString.Invariant call, but that means reworking every line. Explicit per-value formatting keeps the intent visible next to the XML element that needs it. "F2" still rounds to two places and still has no thousands separator, so amounts like 1234.5 become "1234.50". A negative total would still get a minus sign; I'm leaving that as is.

Elsewhere in the code the contract save path is being changed to store VPreis with a comma. So whatever feeds mandat.betrag probably has to parse prices stored in either form. I still need to check how betrag is read, so that a comma-stored price isn't misparsed before it ever reaches this formatter. A test should run the export under de-DE and assert that every CtrlSum and InstdAmt value matches digits, a dot, and exactly two decimals, and that CtrlSum equals the sum of the InstdAmt values.